Under Mono, leaving the privacy section's tax code field with an invalid value shows the "Il codice fiscale inserito non è valido." message more than once. The other checked fields and the mail field behave the same way. The message should appear exactly once, and the focus should stay in the field so the user can correct it.

Today each Leave handler in the privacy section (tbCF, tbName, tbDitta, tbPIva, dtpData), and tb_mail elsewhere, validates its field as soon as Leave fires. On failure it shows a MessageBox and sends the focus back. Under Mono, Leave also reaches the control the focus was heading to when a previous Leave pulls it back. It reaches the active control again when the window reactivates after the message closes. So the handlers fire on exits that are not real and repeat the message. Checking this in one place beats adding a flag to each handler. The helper walks ActiveControl down from the form to the innermost control. It counts Leave as a real exit only if that control differs from the field and either the field or that control still holds the focus.

The test helper Messaggio currently stops after the first MessageBox. It needs to keep closing dialogs and gather every text, one per line, so a duplicate becomes visible. The test should type an invalid code and tab away with SelectNextControl. It then sets form.ActiveControl to the privacy control to imitate the reactivation. Finally it asserts exactly one message and that tbCF is focused.